When I remove one shape from the property line or house line layer, the search keeps going over the shortened point list and can remove other shapes as well. Only the chosen shape should go, and all other shapes in that layer must stay as they are.

Both the Ppa and Hpa branches find the shape to remove inside an inner loop nested in an outer loop over index g. After the shape's points are taken out, the break only leaves the inner loop. The outer loop then carries on over the now shorter list from the next index. Because the points have shifted down, it can match and remove a second shape. The existing comments describe exactly this behaviour, and that is the bug.

The smallest fix is to set g to the list's Count just before the break. The outer loop's bound check should then fail and end both loops. A return would also stop the search, but it would probably skip work that runs after the loops, so I avoid it. A separate done flag would work too, but it adds more code for the same result. I should still check that the outer condition is g < Count and that nothing after the inner loop relies on g. A test should place two shapes in one layer, remove one, and confirm that the other keeps all its points.